The MathML writer classes (AE, BE, FG, KD, CE, and others) subclass a base whose members have unreadable names: LC, qD, us, aE, bE. This makes the operator writers hard to follow and extend. The base type and its members need descriptive names, with the output left unchanged.

AE joins its children with the implication arrow ⇒. For each index above zero it writes an indented mo element, renders each child with one extra indent level through qK(1, true), and hands the result to aE, which wraps it in a row. The children come from us(), are cast to LC and are rendered by calling qD. None of those names say what they do. From how they are used, us() returns the operands, qD produces MathML, aE wraps the output in a row, and bE (used by the ∩ and ∨ writers) writes a big n-ary operator. I am renaming them to getArguments, toMathML, wrapInRow, writeBigOperator and OpenMathWriter.

Adding friendlier wrappers next to the old names would leave two vocabularies in place. I am renaming outright, so every subclass and caller in the project has to change together, and I still need to check the remaining call sites. The helpers I do not touch here (WJ.rL, WJ.sL, pK, qK, AQ, Eba) keep their names. This is a rename only, so the separators, the indentation flags and the handling of zero or one child stay the same. A test should confirm that the MathML output is byte-for-byte identical for zero, one and several arguments, including the big-operator path in the ∩ and ∨ writers.